The rune-selling window uses meaningless single-letter names. Examples are the parameter `p` in `OnTabCallback` and the loop variable `t`, which stands for a rune level. These make the tab callback and the sell check hard to read. The names should say what the values are, and behaviour should not change. This is part of a wider clean-up of terse names in the UI code.

In `WindowSellRune`, `OnTabCallback(List<int> p)` receives the ticked levels. It loops over them as `t` and gathers `RuneBagItem`s through `GetRuneItem(t, 0, false)`. `OnClickSell` also loops over `sellTap` as `t`, and it opens confirmation popup 1185 when any `t >= 3`. The doc comment has to explain that `p` means the ticked levels, and the reader has to work out that `t` is a level. I'll rename them to `levels` and `level`. I'll also update the summary so it refers to `levels` and doesn't describe a parameter that no longer exists.

This is a rename only. The `>= 3` threshold, the popup id, the `GetRuneItem` arguments and the rebuild of `sellList` all stay as they are. I'll do the same kind of renaming in the neighbouring rune and VIP card windows, for example `s` to `mode` and `b` to `e`. A test should confirm that ticking level 3 or higher still opens the confirmation, that lower levels sell at once, and that the selected items are still collected per level.